Clean up ItemQuestInfo by dropping the explicit (bool) casts in its null checks on the added sprite and collider. They add noise and make the checks look unusual next to ordinary Unity code. Behaviour must stay exactly the same. The same cleanup is happening in other UI scripts.

Right now ItemQuestInfo writes its existence checks as `if ((bool)sp)` after `NGUITools.AddSprite`, and as `if ((bool)bc)` after `AddComponent<BoxCollider>`. UISprite and BoxCollider both derive from UnityEngine.Object. That type defines an implicit bool conversion, which is false for null and for destroyed objects. So `if (sp)` already calls that same operator, and the cast does nothing. Writing the bare form keeps Unity's destroyed-object semantics. That is not the reason I'm not switching to `sp != null`. It would also go through Unity's overloaded equality, but it would be a larger stylistic shift than just dropping a cast.

Both branches of `bFinish` and the `rewardType == 0` collider path get the same edit, so the file ends up consistent. The related scripts (ItemMu, ItemMyConcern, plus the redundant numeric casts in MailUI and RankUI) are being tidied the same way. Nothing else needs to change. A test would only confirm that sprites still get positioned and colliders still get sized when present.